The Minovio base rack class has an AbstandModulspitzeZuModulspitze property, but it is not tied to the IGestellsystem interface member of that name. Callers that use the interface, such as CAD display, should get Minovio's value, as other rack systems are being aligned to do.

In Minovio, AbstandModulspitzeZuModulspitze(p_Hochkant) is a public overridable Decimal property. It has no Implements clause, so the CLR does not treat it as the implementation of IGestellsystem.AbstandModulspitzeZuModulspitze. The interface member name is being settled as AbstandModulspitzeZuModulspitze. Some rack systems currently point at an AbstandModulspitzeZuModulspitze_m variant, and the Eindimensional members are being renamed in the same cleanup, including a misspelled SchienenbreiteEindimensonal_m. I will add the explicit Implements clause to Minovio as well. I prefer that to adding a separate wrapper, because the existing property already derives from ModulAbmessungEffektiv_m, and derived overrides keep working through the interface. That only compiles if this class declares IGestellsystem in its Implements list. I still need to check that.

MiveTro and Obrotor need the same clause. elmenia, RallaTix and Lanvotra switch from the _m name. A test should cast a concrete Minovio rack to IGestellsystem and compare the value for both p_Hochkant values against the class's own property. It should also confirm that an overriding subclass is honored.